The generated NetworkSerializer write methods do not build against the ProtoBuf runtime this project links. Every varint field header passes a WireType member that the runtime's enum apparently does not define under that spelling. This affects status codes, IDs, booleans and similar fields across several partial files. Until it is fixed the serializer cannot be compiled, so no client message can be sent. The serializer should build against the linked runtime, and the bytes it writes must stay exactly the same, so the server keeps reading every message as it does now.

Each write method checks a field against its default: non-zero for int and long, true for bool. If the field is set, it calls ProtoWriter.WriteFieldHeader with the field number, WireType.Varint and the writer, then WriteInt32, WriteInt64 or WriteBoolean. Examples are itemID and getReward, status, targetID, clanId, castleId, biddingPrice, bidOnAnotherCastle, autoAllow, playerID, role and unitDataID. The same pattern appears in the other partial NetworkSerializer files: status, targetID, check, playerID, targetUnitID, showController, focusTab, dataID, state, subQuestID, param1 and more. The logic is correct. Only the name of the wire-type member is a problem.

The cause is a spelling mismatch. The WireType enum in the ProtoBuf library we compile against probably names wire type 0 "Variant", as some protobuf-net releases do, and not "Varint". Every reference to WireType.Varint therefore fails to compile. Because each of the partial class files has many of these references, one wrong spelling breaks the whole serializer.

I could add an alias so that "Varint" resolves, but the enum belongs to the library, and editing or shadowing it adds a second name for the same thing. I could also upgrade the library to a release that uses "Varint". That risks changing ProtoWriter's API and other behaviour far beyond this problem. The smallest fix is to spell the member the way the linked library does at every call site. I keep the field numbers, the order of the fields, the default-skipping checks and the AppendExtensionData calls exactly as they are.

What matters for wire output is that both names mean protobuf wire type 0. The header byte is then still (field << 3) | 0. The comment saying a true getReward is encoded as 0x10 followed by 0x01 stays accurate. So do the comments about negative int32 and int64 values taking ten bytes because of sign extension, and about false or zero values being left out. Headers for other wire types, such as the length-prefixed strings used for message, faceURL and the castle names, do not reference this member and stay as they are. I need to catch every occurrence, including those in partial files I am not editing right now. A project-wide search for WireType.Varint should return nothing afterwards. Code that reads messages or compares wire types by name probably needs the same check.

I will not change anything else. That includes the choice between zigzag and plain varint encoding for biddingPrice and role. Doing that would change the bytes on the wire and needs its own agreement with the server.

A test should compare exact bytes, not only check that a round trip works, because a wrong wire type could still read back on some paths. It should pin these cases: getReward set to true gives 0x10 0x01; a status of 1 gives 0x08 0x01; a status of -1 gives a one-byte header followed by ten value bytes; and a message where all fields are at their defaults produces no output apart from any extension data. Deserializing each of these byte sequences through the same model and getting the original values back confirms that reading and writing agree.